The menu wrapper classes in the app shell are full of casts that do nothing. Every access to the Syncfusion parent bar item goes through a cast to BarItem, even though the field is already a ParentBarItem. Every use of a bar or bar manager's Items collection is forced through a cast to ArrayList. The small image list is cast to ImageList. The casts make simple property accessors hard to read. The ArrayList casts also assume a concrete collection type that the library may not promise. The goal is plain, readable code that depends only on the library's public types, with menu behaviour unchanged.

Right now the popup menu class builds its parent bar item as a Syncfusion ParentBarItem and keeps it in _parentBar. Even so, each property accessor casts the field to BarItem before reading or writing it: Text, Tooltip, ImageIndex, Checked, Enabled, Visible and Tag. The constructor and the dispose path do the same for ShowMnemonicUnderlinesAlways, ImageList and Dispose. ParentBarItem derives from BarItem, so these upcasts are redundant. They add noise and suggest the field's type is something other than what it is.

The ArrayList casts are a different matter. The code casts _host.BarManager.Items and _parentBar.Items to ArrayList before calling Add, Remove, Insert or Count. Elsewhere the same file indexes _parentBar.Items directly in the RemoveGroupAt call, with no cast. That tells me the collection type already exposes what we need. Tying the code to ArrayList relies on the runtime type of the collection. If the library returns its own collection class, that cast probably either fails at runtime or only compiles because of a loose declared type. Calling Add, Insert, Remove and Count on the declared collection type is both cleaner and more honest about the dependency.

Casting SmallAppImages to System.Windows.Forms.ImageList also looks redundant. I expect the host's property to be declared as ImageList already, but I still need to check its declaration before dropping the cast. If it returns something looser, removing the cast won't compile. I also need to confirm that Dispose is publicly reachable on ParentBarItem. One sibling menu class has a "Cast necessary" comment on its Dispose call, so I want to be sure the method isn't only reachable through the BarItem-typed path or an explicit interface. If it turns out to be required, that one cast stays.

The same pattern runs through the other menu wrappers: the plain menu item, the list-style item and the main menu bar. They should get the same treatment so the classes stay consistent. In the sibling item classes, System.Collections was imported only for these ArrayList casts, so that using can go there. In this file, _elements looks like it relies on ArrayList itself, so I'll leave the import alone and let the compiler tell me if anything becomes unused.

I'm deliberately not changing how groups and separators work. The rule that an item after a MenuSeparator starts a group through BeginGroupAt stays as it is. The index arithmetic in Insert also stays: index - numSeparators, the check that index - numSeparators + 1 is less than Items.Count, and the RemoveGroupAt on the following item. The only question is whether the declared collection's Insert and Count behave like ArrayList's for positions at the end of the list. Passing an index equal to Count must still append, and Count must still reflect the bar items only. I'll confirm that against the library's collection type.

A test should drive the popup menu through Add, Insert and Remove with separators mixed in. It should check that the parent bar's Items end up in the expected order, and that BeginGroupAt marks land on the item just after each separator. Inserting directly after a separator should move the group start from the old first item to the new one. Disposing the menu should remove the parent bar from the bar manager's Items and null out the field. The property accessors should round-trip Text, Tooltip, ImageIndex, Checked, Enabled, Visible and Tag. An empty Text should still be rejected by ArgumentValidator.